The simulation's backward-scheduling code in the Leitstand presentation layer no longer compiles against the current scheduling library. The scheduling-mode enum members it uses have been renamed, and a namespace it imports is gone. It needs to build again, and backward scheduling must behave as before.

This file builds a TerminierungsManagerLeitstand for the operation and sets TerminierungsArt to ubEnumTerminierungsart.Rückwärtsrechnen. It turns off AnschlussVariante.Anschluss and then calls StartTerminierung. The enum now spells its members without umlauts. The sibling simulation classes are moving from Vorwärtsrechnen to Vorwaerts, so the backward counterpart here is probably Rueckwaerts. I'll check the enum definition to confirm it. The file also has a using for Collection. A neighbouring simulation file drops that same using, so I expect nothing here depends on it any more. A build will show whether a type is still resolved through it.

I'll do a plain rename and not add an alias or a shim. Every caller in the layer is changing the same way, so a compatibility member would only keep both spellings alive. Anschluss stays false and the StartTerminierung call stays the same, so the scheduling logic itself does not change. A test should check that this simulation path still schedules backward, with the end kept and the start computed earlier, just as before the rename.